The animation code uses cryptic one-letter names that make it hard to follow. In the panel coroutine, the version token is just `v`, and the tween keeps its normalized progress in `t`. Rename these to descriptive names so readers can tell what each value means. Behaviour must not change.

In `Pan.Run`, the parameter `v` is the version captured when the coroutine starts. It gets compared against the `version` field in both the delay loop, the time loop, and the final check. Once `version` moves on, a stale run stops applying and skips its end-of-run step. With a one-letter name, `v == version` sits right next to loop variables `d` and `t`, and it is easy to misread as a value or a counter. I'm renaming it to `runVersion`, which makes it clear the run is checking whether it is still current. The loop variables stay as they are because their scope is tiny.

The tween's `t` field gets the same kind of fix and becomes `progress`. It holds normalized 0–1 progress, not elapsed seconds. Every read and write needs updating, including the reset in the start method and the `inverseReadingIn` curve evaluation. These are pure renames with no logic change, so existing behaviour tests should still pass unchanged.